After you pick mode 0 on the map screen and then switch to another mode, starting the race still runs with police enabled. The police setting should follow the mode that is actually selected when the race loads, so non-police modes never start with police.

Picking mode 0 in the type handler sets GameMgr.Instance.police to true, and the other cases leave it alone. ShowPanel clears it, but only when the panel opens again. LoadScene is supposed to resync police from currentMap.type, yet it only ever sets it to true when the type is One and never clears it. So clicking btnType0 and then btnType1 leaves police true, and btnPlay starts a mode‑1 race with police on. I make LoadScene assign police straight from the comparison with Map.Type.One, so the stored mode decides it in both directions.

I could instead make every case in the type handler set police explicitly. But LoadScene is the one point every race start from the map screen passes through, and the map type is the source of truth, so fixing it there is enough. The type handler can keep its early set, and I only reword its comment. A test should click type 0, then type 1, then play, and assert that police ends up false.